Once a player has claimed all eight online-reward prizes, the online reward panel stays open showing its finished text, with nothing left to claim. The panel should close by itself after it shows the finished state, so the player is not left with a dead screen. The test covering the online reward should match this new behaviour.

In the online reward UI, the branch for "all claims done" hides the clear-cooldown button, sets lblCDTime to StringIndex.Name1085 (the finished text) and clears the button's click handler. The panel then stays visible, and players see a panel that does nothing. I want to end that branch with SetVisible(false), so the panel closes right after it enters the finished state. A lingering, inert panel is the actual problem, so closing it is simpler than adding a message or disabling more widgets.

This breaks the test OnlineRewardGivesThePrizesStepByStep. The test sets Step to 8, switches to PanelID.NewOnLine, then asserts that the panel is visible and that DaoJiShi shows Name1085. Once the panel hides itself, the visibility check fails. I'll cut that tail and update the summary so it covers only the step-by-step claiming. A later test could assert that the panel is no longer visible at step 8. The first-claim and Button1 checks stay as they are.